The PvP turn UI can show the wrong Facebook profile photo. If the displayed player changes while an earlier photo download is still in flight, the late response for the old player still gets applied, so a stale picture can overwrite the current one. Only the photo for the player currently shown should ever be displayed.

Today, when the player's FBUserID differs from m_fbUserID, the code clears m_fbUserID and profilePic but leaves m_targetUrl set. The download is then started through WWWManager.LoadWWWAsync with OnCallbackDownload as the callback, both on first request and on retry after a failure. Nothing ties a completed response to the request that started it. A slow download for the previous player can finish after the switch and be handled as if it were current. The retry path also reads m_targetUrl, so it carries on with the newest target, but the stale success still wins.

I'll route both call sites through one helper that captures the requested URL in a closure. The callback runs OnCallbackDownload only if that URL still equals m_targetUrl. I'll also null m_targetUrl when the user changes, so any in-flight request from the old player no longer matches. I considered cancelling requests in WWWManager, but that API may not support it, and a local guard is enough. A test should switch players during a pending download and check that the old image never appears.